The settings dialog crashes or silently fails to close when a numeric box holds text that is not a valid number, for example when it is empty or has letters in it. This happens with both the OK and the Yes button. Users should instead get a clear warning asking them to enter valid values, and the dialog should stay open so they can fix the input.

Today both OK_Click and Yes_Click call AssignToC3DP. That method does uint.Parse on st_LocUnReb1 and st_EvNum2, and probably also parses st_AscLift and st_anchLenFactor further on as int. If any of those throws, DialogResult is never set, but the exception is still unhandled, so the user sees an error or the app dies. The existing comment even counts on that behavior. The Yes button skips the part-selection check, so it runs straight into the same parse path. I'd rather validate up front than wrap AssignToC3DP in a try/catch. A catch would leave UserSettings.Current half-written if a later parse fails after MinLimit has already been assigned. Checking every box first keeps the assignment all or nothing.

I'll add one helper that TryParses the two uint boxes and the two int boxes, shows a warning MessageBox on failure and returns false. I'll call it right before AssignToC3DP in both handlers, so the dialog stays open. The comment in AssignToC3DP needs updating to match. I also need to confirm the int boxes really are parsed as int there. Tests should cover empty text, negative numbers in the uint boxes and non-numeric text, and confirm that a failure leaves the settings untouched and DialogResult unset.